The bank form builds the formatted IBAN and the masked account from the entity, branch, control digit and account fields using string "take the leftmost/rightmost characters" calls. Inside a form those bare names clash with the form's own Left and Right position properties, so the code does not work as intended. The IBAN text and the masked account should come out exactly as the comments describe.

In frmBancos the IBAN is assembled from the IBAN_DigitoControl result plus txtEntidad, txtSucursal, and txtDc joined to the first two characters of txtCuenta, then the first four and last four of its last eight characters. Cuenta_Asteriscos keeps the first 20 characters of that and adds eight asterisks. All of this uses unqualified Left and Right. Because the class is a form, those names resolve to the inherited Left and Right integer properties, not to the string functions, so the calls do not mean what the code intends. Mid has no such clash and can stay as it is.

I will qualify the calls as Strings.Left and Strings.Right. That keeps the existing Visual Basic semantics. A short or empty input gives a shorter result and does not throw, which Substring would do. The same clash hits the invoice, quote and customer forms, so they get the same fix. Other forms that call bare Left or Right still need a search. A test should check that entity 2100, branch 0418, DC 45 and account 0200051332 give " 2100 0418 4502 0005 1332" after the prefix. With a four-character prefix, the masked text should be the first 20 characters followed by "********".